The Adyen and GuestPay card-payment interfaces can't be set up like our other interfaces: nothing lets a site enter or read their settings. Adyen needs its URL, API key and a time-out in seconds. GuestPay needs its environment, site ID and a time-out; head office supplies the address and key for each environment. Without these settings the payment code has nothing to connect with.

Each interface type has its own record class that inherits cBaseInterfaceRec. In its constructor it registers labelled text and number fields with AddText and AddNumber, and it exposes them as typed read-only properties over Text(n) and Number(n), as cPepperInterface does. The factory's Select Case on eInterfaceType picks the record for a type. eAdyen and eGuestPay have no record class and no case there, so these interfaces have no settings. A shared generic record would be possible, but the payment code would then read fields by position. Two small classes keep the fields named and typed, and match every other interface.

For Adyen I register URL as text 1 and the API key as text 2, with the extra True flag. That flag probably makes the field hidden or masked, which I still need to check in AddText. The time-out is number 1. For GuestPay I register Environment and Site ID as texts 1 and 2 and the time-out as number 1. The address and key come from head office per environment, so they are not stored here. TimeOut is CInt(Number(1)), and a blank field probably gives 0, so callers need a sensible default. I also add factory cases for eAdyen and eGuestPay. Tests should check that the factory returns the right class for each type, that each property reads its own text or number slot, and the field labels.